Tapping the showcase building on the map opens the ShowcaseBuildingSettings drag menu, but the menu is never filled for the entity that was tapped, so it shows no useful items. The menu should be filled with that showcase's own recipes. Dragging one onto a stand should activate that stand's banner and set its speed, and then close the menu. The job 12 test should check this real flow from start to finish.

Today the entity tap handler tries a static Show on the window class first. If there is none, it just calls GUIManager.Instanse.GetWindow(_window).Open(). ShowcaseBuildingSettings has no Show of its own, so it opens empty, and nothing ever calls Init with the tapped entity. The current WindowJobsA12Showcase test hides this: it builds a stand and an order by hand, opens the menu itself, and calls menu.Init with the bakery entity. I prefer to keep the fallback generic rather than add a Show to ShowcaseBuildingSettings. After Open, if the window is a UIFeedBase, I call Init(Entity). Any future feed-style menu then works through the same path, and I also update the doc comment to list UIFeedBase.

I will rewrite the test to use the real flow. It clicks the "showcase" entity's ViewGameObject and expects 2 SowItemPrefab items. It collects the LocalSell_StandActivateBarnerScript stands under the showcase and drags element 2 onto stands[1]. After one frame of 0.1 it asserts four things: stands[0]'s banner stays off, stands[1]'s banner is on with speedMultiplier 110, and the menu has closed. Checking stands[0] makes sure the drag affects only the target stand.